Several identifiers in the codebase are misspelled, so they are harder to search for and read wrong in reviews. In the Selrafen state, the helper that decides whether a path wants clearance is spelled "Clearnace". The PLC's backing field for the path-clearance override has the same typo. Elsewhere there are "Fash" for flash, "Defalt" for default, "Adjacient" for adjacent, and "isPresed" for isPressed. All of these should be spelled correctly, and behaviour should stay exactly as it is.

In SelrafenState, the constructor fills MP1_WantsPathClearance, MP2_WantsPathClearance and P12 through P6 by calling a static helper named WantsPathClearnace. There are at least two overloads of it: one takes the MP mask tuples, the other takes the p12_a/p12_b tuple. The MP overload returns true when HasSinglePathClearance holds for p12_a and Press1_HasClearance is set, or when it holds for p12_b and Press2_HasClearance is set. Nothing is broken. The misspelling means a search for "Clearance" misses these overloads, while the nearby HasPathClearance and HasSinglePathClearance are spelled correctly.

I rename every WantsPathClearnace overload and every call site in the constructor together. The overloads are picked by tuple type, so their signatures stay exactly as they are and the compiler resolves the same overload as before. The helpers are static and private to the struct, so they probably have no callers outside it, though a search should confirm that. The generated properties such as MP1_WantsPathClearance were already spelled correctly and keep their names.

The same pass fixes the other typos. In SelrafenPlc that is _overridePathClearnaces, a private field behind the unchanged OverridePathClearances property. In Xbe24Keyboard it is DefaltBacklight and SetFashFrequency, with the helper call site updated too. SelrafenGraph.ColorPipesAdjacientToPath is renamed along with its callers in the window code, and the Pump.Update parameter isPresed becomes isPressed. The public names need a project-wide search, including XAML and any reflection use. No new behaviour needs a test: a clean build plus the existing path-clearance behaviour for each path is enough to show the renames are safe.